The circular pocket program goes wrong when the pocket centre is not at X0. The radius of each ring is tied to the centre position, so the G01 X moves, the I offsets of the G02/G03 arcs and the stop test on the outermost ring stop describing circles around the requested centre. The rings should be concentric around the given centre. Each one should start half a tool size out, step out by one pitch, and end at the finishing radius, whatever the centre. This matters because the cutter otherwise follows the wrong path in the part.

Before the ring loop, ox is set by adding tool_r * 0.5f to whatever ox already holds. Inside the loop, ox grows by one pitch per pass and is set to (sd - tool_r) * 0.5f when it hits the outer limit. That same ox is then written both as the absolute G01 X target and as the I value of the G02 or G03 arc. The loop ends once ox equals (sd - tool_r) * 0.5f. So ox is used as an absolute X coordinate and as a ring radius at once. The clamp, the I offset and the end test only make sense for a radius. When ox carries an offset from the centre sx, the arc centres, the ring sizes and the finishing ring all come out wrong.

The fix I prefer is to make ox purely the ring radius around sx. It starts at tool_r * 0.5f, and the absolute coordinate is added only where it is needed, in the G01 X word, as sx + ox. The I word stays -ox, so the arc centre lands on sx. The clamp and the loop condition then compare like with like and need no change. I will do this in both the CCW-checked G02 branch and the G03 branch. The other way would be to subtract sx in the I word and in the clamp. That spreads the offset across more places and makes the float equality test in the while condition easier to break, so I am not taking it. The comment above the starting assignment also needs to say that ox is now a radius.

A test should build a pocket with a nonzero sx. It should check that every G01 X equals sx plus that pass's radius, that each I equals minus the same radius, and that the last ring's radius is (sd - tool_r) * 0.5f. A second case with sx at 0 should confirm the expected rings there too, because what ox held before the starting assignment still needs a look.